A colour list built from colours handed to it does not keep them: it fills itself from the stored configuration instead. A copy of a list also shares entries with the original, so changing the copy changes the source. Both should hold their own entries.

Today the ColourList constructor that takes a list passes it to the base class and then runs Initialize, which always calls Load. Load probably replaces the given colours with whatever the configuration holds for that name. The copy constructor passes the other list straight to the base class, which wraps that same list rather than copying it. Adding to the copy therefore grows the original.

I will give Initialize a flag so the constructor taking a list skips Load. The copy constructor will wrap a fresh List built from the other list. I prefer a flag to calling Load and then restoring the given entries, because the load would be wasted work. The ordinary constructor keeps loading as before. A test should build a list from Red and Blue under "Primary" and check that exactly those come back. It should then add Gold to a copy and confirm the original still has a count of 2.